Several business modules no longer build against the shared model enums. Customer management (003), service management (063), appraisal scoring (057) and sales targets (096) refer to enum members that do not exist: message kinds, message sources, log/operation types, delete flags, detail object kinds, a scoring mode, a reminder unit and a sign status. These names need to exist so the modules compile. Existing numeric values must not move, because some values are already stored. Names that are stored or passed to stored procedures by their text must match exactly what the modules and procedures expect.

The model file holds the shared enums these modules compile against. Each one currently stops at a fixed member. The message kinds end at CommonMsg = 18. The scoring mode enum ends at Average = 3. The message source enum ends at CRM_MEETROOM_SOURCE_TYPE = 110. The operation type enum ends in a run of aliases that all equal DataExport. InterunitDelFlagType ends at ClerRecover = 6. The enum after the InterunitDetailObjectType declaration, probably that same enum, ends at ExpireFee = 36. The reminder unit ends at 年 = 6, and the sign status ends at SignPass = 2. Whenever 003, 057, 063 or 096 names a member beyond those, the build fails.

The fix is to append members; nothing gets renamed. Earlier entries already use the convention "在上面的成员之后编号", which numbers new names after the current last value. I follow it for every enum. Existing integers stay where they are, so any rows already stored as numbers keep their meaning. I continue from each enum's current maximum. That gives NoteAndIM = 19 and Notification = 20, STRATEGY = 4, ServiceFeeManage, ServiceDoing and Intervenor at 111 to 113, and Copy at 391 with the four customer-label operations at 392 to 395. It also gives ToDel, Delete_ABS and ClearRecover at 7 to 9, Knowledge through Expense at 37 to 53, Manual = 5 and New = 6, PERSON = 7, and Draft = 3. The 391 start needs a check: I have to confirm that no existing member or alias in the operation type enum already uses 391 to 395.

The tempting shortcut is to make a near-match an alias of an existing member. ClearRecover looks like it could just equal ClerRecover. I reject that. InterunitManageDAL.Delete sends delFlag.ToString() to the procedure. When two members share a value, ToString returns only one of the names, and there is no promise which one. The procedure could then get "ClerRecover" when the caller meant "ClearRecover". So ClearRecover gets its own value, 9. The same reasoning applies to ServiceFeeManage, ServiceDoing and Draft, since 063 and 096 store those by member name. Giving each a distinct value keeps the name exact. The Chinese label-operation names stay exactly as the callers spell them, because they may be stored by name too.

Some edge cases come from trailing commas. Average = 3, ExpireFee = 36 and Contract = 4 have no trailing comma today, so I add one before appending. In the reminder unit enum, the comment about the 117 meeting and vehicle reminders currently has no members after it. I place PERSON after that comment, under its own 003 comment. This does not change any existing values.

Beyond this file, the consuming modules are what actually use these names. I still need to check two things in them. First, that code switching on these enums, and any mapping between value and name, handles the new members. CrmBizObjectTypeDBMap is one example, though that enum is not one I am extending. Second, that the stored procedures accept the new flag strings.

Tests should pin the string contract. ToDel, Delete_ABS and ClearRecover must round-trip through ToString unchanged. ClerRecover and ClearRecover must have different integer values. Alongside that, the customer tests check that LinkManInfo reads Holiday1 and Holiday5 and WeiXiNumber, and that it leaves Holiday2 null when that column is absent. They check that InterunitLabelInfo reads Color. They also check that CrmBizObjectTypeDBMap round-trips InterSaleRecord, InterunitBack and ActionLog by name.